Export reloads and normal data reloads in this class share a single staleness token, `lastestId`. Starting an export wipes out the token of an in-flight normal reload, and the reverse, so valid responses get discarded. The outcome is that the regular view or the export list is left empty or incomplete. Each kind of reload should only be cancelled by a newer reload of the same kind.

Right now `reloadExportData` sets `lastestId = end.Ticks`. That is the same field the normal reload path uses to tell stale responses apart. The blood pressure, blood sugar and pulse Success callbacks each compare `end.Ticks != lastestId` and return early when the values differ. An export for a different end time therefore makes a pending regular load drop its results, and a regular load started during an export does the same to the export. Because a stale response only returns, the action is skipped, and later chained loads and the update event never fire.

I'll add a separate `lastestExportId` field and set it in `reloadExportData`. The callbacks need to know which token applies, so each one checks `data == exportValues` and compares against `lastestExportId` for exports and `lastestId` otherwise. I'm keying on the target list rather than adding a parameter because the loaders already receive `data`, so nothing upstream has to change. A test should start a regular reload and an export with different end times, then confirm that both lists fill and both actions still run. A second regular reload should still make the first one's response stale.